The symbol picker and colour picker dialogs opened from the common-function helpers are shown modally and then abandoned without being disposed. Their window handles and GDI resources stay alive until the finalizer runs. Each dialog should be released as soon as the helper finishes with it, so repeated use does not pile up resources.

The helper creates a SymbolSelectFormEx from sysLib, libType, showPreView and the current symbolInfo No/SubNo, then calls ShowDialog and reads DialogResult. A dialog shown with ShowDialog is hidden when it closes, not disposed, so the form and its handles linger. The colour path does the same with ColorSelectForm after checking colorLib and calling Init(colorLib, null). The fix is to make each form local a using declaration, so it is disposed when the enclosing block exits, including on early returns or exceptions. I prefer this over a wrapping using block because it avoids reindenting the code.

Disposal happens at the end of the block, so reading frm.DialogResult and any selected values afterwards still works. That includes the reads after the OK check. Using declarations need C# 8 or later, so the project's language version still needs a look. The Histgram doc comments are corrected to say frameVisible instead of titleAboveFrame. A test should open and confirm each dialog and check that the selection is still returned.